The temperature clamp decodes the same sign-magnitude reading twice, once for the upper check and again for the lower check, using an identical long expression. That repetition makes the clamp hard to read and easy to break when one copy is edited. The clamp's behaviour should stay exactly as it is.

Right now the clamp rebuilds the signed value in full inside both conditions. It takes bits 0–6 of data[0] as the high byte of a 15-bit magnitude, adds data[1], and multiplies by Math.Pow(-1, ...) of the top bit. Above 2047 it writes 0x07/0xff into the caller's array, and below -2047 it writes 0x87/0xff. The decoding sits only in the if and the else-if, and it runs before either branch writes to data. So I can work the value out once into a local double, reading, and compare that. Nothing changes as long as I assign the local before the if and leave the bounds and the bytes written as they are.

I keep the Math.Pow form rather than switching to a conditional negation. That keeps the value bit-for-bit the same, since a double is what both comparisons used before. A test should cover magnitudes just above and just below 2047 for both signs, plus a value exactly at ±2047, which must not be changed. It should also check that the caller's array is still changed in place when a clamp happens.